The BLL search code calls SqlFilter.likeAll with named arguments that no longer match its signature. This file passes isAndOperator, while other callers pass identifier or tablePrefix, so the project no longer builds. The callers need to compile against the current parameter names without changing their search behaviour.

When the search text starts with "*", this method upper-cases the rest and splits it on '*' into tags. It then builds a WHERE fragment that ORs two likeAll calls: one over produtoCoreDR.Nome and one over produtoCoreDR.Codigo. Both pass "Filho" and "" positionally and ask for AND-joining through the named argument isAndOperator. likeAll now calls that parameter useAnd, so the named argument no longer resolves. Other callers fail the same way on identifier and tablePrefix, which are now alias, and the DAL members _where, _param and _field are now where, param and field.

I rename the argument at both call sites and leave the positional values alone, so the generated SQL should stay the same. I keep the named form rather than going positional, because useAnd probably sits after optional parameters and a bool in the wrong slot would compile silently. A test should check that the tags are joined with AND, and that the empty tags from "**" or a trailing "*" behave as before.